Unescaping text from XML mangles values containing escaped ampersands: for example, "&amp;lt;" becomes "<" instead of the literal "&lt;". Cloning an XML object also leaves array fields shared with the original, so editing the copy changes the source. Both should round-trip correctly and independently.

UnescapeString replaces "&amp;" first and then handles "&lt;", "&gt;" and "&quot;". Any entity text that was itself escaped, like "&amp;gt;", is therefore decoded twice and ends up as ">" instead of "&gt;". Moving the "&amp;" replacement to the end means every ampersand it produces is never rescanned, so a single decode stays a single decode. I'm keeping the chained Replace calls rather than switching to a real entity decoder, since only these four entities are handled here.

DeepClone only deep-copies fields that are XMLObject. Any other field, arrays included, probably keeps the same reference it had in the original, so both objects share one array. I'll add a branch for one-dimensional arrays. It clones the array and then deep-clones each element that is an XMLObject. Null or non-XMLObject elements stay as the shallow copy left them. Multi-dimensional arrays keep the old behaviour. Tests should check that "&amp;lt;" unescapes to "&lt;", and that changing an array element in a clone does not touch the original.